The symbol object's property-grid text and its host change notification go through calls whose names say nothing: single-letter or two-letter accessors on a Messages class, and a method `a` on the change tracker. You can't tell which string is the name description and which is the domains caption, or what kind of change the host is told about. That makes the labels hard to review or translate and the notification easy to misuse. The symbol's grid rows and its change notifications should read clearly and resolve through the shared ResourceStrings resources. The visible behaviour should stay the same.

The symbol class exposes itself to the property grid through GetGridObjectClassName, GetGridObjectDescription and GetGridPropertyItemList. Every caption and tooltip there comes from a Messages accessor with an unclear name: CT, Cs, BK, BL, ap, aQ, bh, bI, aq, aR, aB, ab. The grid builds five rows in the General category: name, description, types, domains and actions. Only position tells you which accessor belongs to which row. When the name or description changes, the code also tells the symbol host by calling `a` on the host cast to ChangeTracker, passing a null container and true. One of those calls sits inside a _refreshNesting scope, so OnModelChanged knows the update is internal and skips its reset.

I want each grid string to come from a named ResourceStrings method keyed by what it is. Examples are SymbolClassName, SymbolNameDescription, SymbolTypesDisplayName and SymbolDomainsDescription. The name row's caption can reuse InstanceNamePropertyName, because it is the generic instance-name label rather than something specific to symbols. The other captions and tooltips get symbol-specific keys. These accessors look strings up by key through the resource manager. That means each key has to exist in the embedded resources with the same text the old accessors returned. Otherwise the grid shows null or changed captions. I still need to check the resource file for that, and check that no other caller relies on the old Messages entries before those go away.

For the host notification, ChangeTracker has a NotifyChanged method that takes an explicit ChangeKind, and a Redraw kind is already in use elsewhere. I'll call NotifyChanged with a null container, ChangeKind.Modified and true. That says outright that the symbol's data changed and the host should treat it as the final notification in a batch. I need to confirm that the two-argument `a` behaves the same as NotifyChanged with Modified. Otherwise the change stops being a pure rename and the host could skip work it used to do. The _refreshNesting scope around the first call stays exactly as it is, so OnModelChanged keeps skipping its reset for internal refreshes.

Only names change here. The order of the rows, their category, their values, their PropertyGridFeel settings (multiline edit for the description, none for the rest) and the delegated getters and setters all stay the same. I'm not cleaning up the misspelled symbolCatetory local or the repeated nulls in DelegatedProperty here, because that would blur what this change is about. Other classes, such as the status displays and the breakpoint and flow images, read from the same old accessors. They move to ResourceStrings at the same time so the old Messages class can be retired as one piece.

A test should build a symbol's property list and assert five rows under the General category. Each row should have the expected caption and description text from resources, and none of them should be null or empty. The class name and description should come back non-empty. Another test should change the symbol's name or description with a host attached and check that the host gets one Modified notification. It should also check that a change made inside the refresh scope does not trigger the reset in OnModelChanged.